Three problems in the retail (BanLe) form. The voucher expiry date fails to parse on machines whose regional date format is not day/month/year. The progress bar stays open after an exception in one handler. The cost price (GiaVon) for line items comes from the wrong data column. All three need fixing so vouchers, error handling and cost figures behave correctly.

Right now _DateExpiredVoucher is built with Convert.ToDateTime("25/06/2044 23:00:00"). That parses using the current culture. Under a month-first culture, 25 is not a valid month, so the field initializer throws and the form probably can't even be constructed. I'll build it with the DateTime constructor instead: year 2044, month 6, day 25, 23:00:00. That removes the culture dependence entirely. It's better than switching to ParseExact with an invariant culture, which would still leave a fragile string in the code.

In the catch block near line 434, the exception goes straight to FrmExceptionNotifier.ShowAndLog. If a progress display was started earlier in that try, it stays on screen. I'll call FrmProgressBar.FinishShowProgress() before showing the error. I should still check that FinishShowProgress is harmless when no progress is active.

In the row mapping, GiaVon reads r["Value6"]. The cost value belongs in "Value4", so I'm changing that column.

Tests should check:
- the expiry date is 25 June 2044 under both en-US and vi-VN cultures;
- GiaVon equals the Value4 column;
- the progress form closes when an exception occurs.